When the group grid view's data source is set to null, the rows from the old data are still displayed. Setting the data source to null should leave the grid empty. Separately, painting the transparent background leaks a bitmap and a Graphics object on every paint. Both bugs need fixing so the control stays correct and doesn't exhaust GDI resources.

When the data source is set to null, the code resets the dataSource field and clears Columns only when AutoGenerateColumns is true. Nothing clears the rows. With manually defined columns, the old rows therefore stay visible even though no data source is bound. I'll clear Rows in that branch no matter what AutoGenerateColumns is, and keep column clearing conditional, because user-defined columns should survive. A test should set a source, set it to null with AutoGenerateColumns off, and check that Rows is empty while Columns is not.

In the background-painting path, a Bitmap the size of firstNonTransBack's client rectangle and a Graphics created from it are never disposed. These are GDI handles, so heavy repainting probably leaks them until the finalizer runs. I'll wrap both in using blocks. The Graphics should be disposed before the bitmap is drawn onto the target graphics, so its drawing is complete first. The bitmap stays alive until after that final DrawImage call. The rendered output should not change.